The version-range parsing in the device configuration loader uses names that say nothing. val1 and val2 hold the min and max version text. A single decimal called min is reused for the max version too, so the block misleads anyone reading it. Sibling loaders in the configuration code have the same habit. Rename these locals so the code explains itself, with no change to what is parsed or stored, so the next person touching MinVer/MaxVer handling is not tripped up.

Right now the code reads the text of minVerNode and maxVerNode into val1 and val2, falling back to an empty string when a node is missing. It parses each non-empty string with Decimal.Parse, using a clone of the invariant culture with "." as the decimal separator, and assigns the result to MinVer or MaxVer. A failed parse is swallowed by an empty catch. The scratch decimal is called min, is reset to -1 between the two blocks, and then receives the max value. That last part is the real readability problem: "min = Decimal.Parse(val2, ci); this.MaxVer = min;" reads like a bug even though it isn't. I'll name the strings minVersionText and maxVersionText.

For the decimal I could split it into separate min and max locals, but the code already uses one scratch value with a reset. A neutral name, version, keeps that shape and makes each assignment read correctly. This is a pure rename. The culture setup, the empty-string guard, the swallowed exceptions and the -1 reset all stay exactly as they are, and so does the existing comment about group separators and the -1 default. I'm doing the same kind of cleanup on similarly named locals elsewhere in the configuration code (xmllNode2, str4Ver2, semp, xmlnode1 and so on), again with behaviour untouched. A test should show that loading a node with MinVer and MaxVer text still yields the same MinVer and MaxVer values as before, including the malformed-text case and the missing-node case.